The selected-parameter view model in the investigation wizard no longer builds against the current base view model and translation APIs. It should compile again and keep working as before. A custom measurement parameter whose group name has no translation entry should still show the raw group name in its display text, not an empty or placeholder label.

Today `SelectedParameterViewModel` chains to a parameterless `base()`, and `InitData` builds `DisplayName` by appending pieces. For a `CustomMeasurementParameter` it appends `TranslateOrSetDefault(iCustomParam.Group)` with only the key. Both calls probably target older signatures: the base class seems to need a string argument now, and `TranslateOrSetDefault` seems to want an explicit default next to the key. The XY variant and the custom-group list in the wizard are in the same state, so I'll fix them the same way rather than leave some callers broken.

For the base call I'll pass an empty string. `InitData` builds the name with `+=`, so the starting value should probably be empty, not a title. I still need to check what that base argument means. For translation, I'll pass the group name as both key and default. Custom group names are user-defined keys, so the untranslated name is the only sensible fallback. A null or empty `Group` may need a look.

A test should build a custom parameter with an untranslated group and check that `DisplayName` contains the group name. It should also check that construction still runs `InitData` with the display flags already set.